Several local variables in the ship-building code have names that describe the wrong thing, which makes the layout loading hard to follow. The list of "prop" entries is called prefabs. The fourth value on the helm line is the z coordinate of the captain's seat, yet it is stored in something called helmY. In the drakkar-stripping helper, the visual container is named draklike, and the hide plane is named drakkar. I want these names to say what the values actually are, with no change in behaviour. That way the next person editing the layout parser or the stripping code does not misread which axis or object is involved.

The layout loader reads a text file line by line and switches on a keyword. "prop" lines go into a List<float[]> called prefabs. That list later drives the propeller and rotor loop, and its Count appears in the log message at registration. A "helm" line fills the helm vector from its first three values and puts v[3] into a float called helmY, which defaults to -11.5f. The comment beside that case already says the fourth value is the z of the captain's attach seat. The call to RepositionInteractives confirms it by building new Vector3(helm.x, helm.y + 0.4f, helmY), where helmY sits in the z slot. So the name contradicts both the comment and the use, and anyone reading the call would think a y value was being fed into z.

StripDrakkar has the same problem on a smaller scale. It looks up "ship/visual" and stores the result in draklike, an unclear name for what is just the visual container. It then looks up "Hides_Plane.004" and stores that in drakkar, although the object is a hide plane and not the ship. Elsewhere in the file, drakkar is the name of the Ship component taken from ship.GetComponent<Ship>(). The two are in different methods, so nothing collides, but reusing the name for unrelated things confuses a reader.

The fix is a plain local rename. prefabs becomes props, which matches the "prop" keyword it is filled from. helmY becomes helmSeatZ, which matches the comment and the argument slot. draklike becomes visual, and the hide-plane transform becomes hidesPlane. I am leaving the -11.5f default, the RepositionInteractives signature and the layout file format alone. Renaming the parameter or adding a named struct for the helm line would widen the scope for little gain, and the seat parameter is already called seat.

The edge cases are about catching every use. props has to be renamed at its declaration, the add in the switch, the foreach that builds propellers and rotors, and the airship branch of the Logger.LogInfo message. Missing one of these is a compile error rather than a silent bug, so the compiler covers it. In StripDrakkar, visual is a fresh local inside a static method and the Children(visual) loop keeps the same body. I should check that no field or parameter called visual or props is shadowed in those scopes. The other name, hidesPlane, is new.

The same tidy-up fits naturally in sibling files that have similarly misleading locals. Examples are upwardMod, which is actually a flight time, and minDist, which is actually the spawn distance. Those changes are separate and also purely cosmetic. In this file, nothing outside these methods refers to the renamed locals, so no callers need to change.

Testing should confirm that behaviour is unchanged. Loading a layout whose helm line carries a fourth value should still place the captain's seat at that z, with y set to helm.y + 0.4. Without such a line, the seat z should still fall back to -11.5. An airship layout should still log the same propeller count. Stripping should still destroy the visual children it destroyed before, clear the colliders, and remove Hides_Plane.004.